In a timed match, the game-end result panel should offer only a way out: no play-again button and no change-table button. Exit should sit where change-table normally goes. The lobby test that covers the timed-match flow should check this result-panel layout in one place.

Right now the lobby test for a timed match seats the player, shows the GameEnd panel, and checks only that btn_ReStart is gone. It then clicks btn_Exit and expects the socket to be disconnected with no engine errors. A separate test in RoomRuleTests already checks the panel more closely. It asserts that btn_ExchangeTable is also gone and that btn_Exit takes the exchange button's localPosition. That test repeats the same setup up to the point where the panel is shown. Having two tests with the same setup is wasteful, and the layout checks live apart from the exit path they belong to.

I'll move the stricter assertions into the lobby test and delete the RoomRuleTests version. To do this, I keep the GameObject that ShowPanel returns so I can read the prefab's own btn_ExchangeTable position with FindChild. Game.Find no longer finds that button by then, so it can't be the source. This way the test pins both missing buttons and Exit's slot before the click, and it still checks the disconnect afterward.